The locate-Ecko component and the statue-locator object that spins with it use vague local names. The counter field `cpt` means nothing to a reader. In the locate interaction, `worldobject` names a list of statues and `obj` names the single statue that is picked. These names make the tick and interaction logic harder to follow and maintain. I want them renamed so each name says what the value is. Behaviour must stay exactly the same.

In this component, `cpt` counts ticks while `IsClicked` is true. Once the count goes past 10, it is reset to zero, `IsClicked` is cleared and the "IsClicked" animated state is pushed to the parent. In the interaction, `worldobject` holds every `EckoStatueObject` that has no creator user, and `obj` is the first one, used to build a flattened position for the distance check. None of these names tells a reader what the value is, and `cpt` is used in two places with different meanings. Here it counts clicked ticks. In the object that reads `LocateEckoComponent.IsReady` it is a general tick counter that drives the rotation speed.

So I name each one for its role. Here `cpt` becomes `clickedTicks`. The list becomes `statues` and the chosen element becomes `statue`. In the object, the counter becomes `tickCount`. I leave `objPos` alone, because it already reads well next to `userPos`. I could have pulled the shared counting into a helper, but the two counters reset under different conditions, at more than 10 and at 300 or more. A merge would change structure, not just clarity.

All of this is private or local, so nothing outside needs to change. The "statue has already been found" message and the thresholds stay the same, so existing behaviour tests still apply. A worthwhile check is that `IsClicked` still clears on the eleventh clicked tick, and that the rotation speed gets the 0.01 bump when the count reaches 300.